The table property wrapper in the editor no longer builds against the current shared libraries. The configuration helpers are now reached as members of a configuration class rather than a namespace, and the table edit flags and several enums (transfer flags, feature storage type, measure modes) use new member names. The table's property grid should compile again and behave as before. It should offer Merge alongside Export when the table allows merging, and allow editing of type and geometry only when permitted. Storage format should default to its "not set" value, and measure mode to user-defined.

The wrapper builds the property grid for one table. It checks edit flags on `_tbl` to decide two things. First, whether the "Transfer Configuration" default includes Merge. Second, whether "Table Type" is editable and whether the spatial storage and geometry pickers appear. Further down it declares "Measure is" properties whose defaults are a "default" measure mode. The get/set handlers map the stationing and depth booleans to and from `MeasureMode`: stationing-only, depth-only, and a fallback when neither or both are set. Today every one of those references uses a member name the libraries no longer provide, and the `using GARRALIA.Util.Configuration;` directive treats Configuration as a namespace. So the file fails to compile. The same problem probably exists in the sibling role wrapper, which has the same import and its own renamed flag and enum members.

For the import, `using static GARRALIA.Util.Configuration;` brings in the class's static members. I also add an explicit alias `OEM = GARRALIA.Util.Configuration.OEM` so OEM resolves to one type without any doubt. The role wrapper also needs an alias for `Attribute` because of a clash with System.Attribute. Here I don't need one, because the only use already writes `System.Attribute` and `System.ComponentModel.ReadOnlyAttribute` in full. That is worth confirming once it compiles. The `using static` form needs a C# 6 or later compiler; the project probably already has one, but I should check.

The flag renames are where meaning could slip. `WasXmlTransfer` becomes `CanModifyMerge` and `IsDataTransfer` becomes `CanModifyTypeAndGeometry`. I keep the logic exactly as it is and only swap the names. A set merge flag still makes the default Export plus Merge; otherwise it is Export alone. A set type-and-geometry flag still reports the type as `GeoDbTableType.Unknown`, leaves the type property writable and shows the storage pickers when the table has a type or storage format set. A clear flag still marks "Table Type" read-only and skips the geometry section. I am assuming the new names describe the same bits the old ones did, and this needs a look in the flags enum. If `CanModifyMerge` is the inverse of the old flag rather than a rename, these defaults would flip. The new names read as capabilities, which fits how the wrapper uses them.

The enum members are plain renames too. `TransferFlags.Transfer` becomes `Export`. `FeatureStorageType.Unknown` becomes `None`, both in the condition that gates the storage section and in the storage property's default. That default now matches the help text, which already says "None: Indicates value has not been set." `MeasureMode.Default` and `MeasureModePoints.Default` become `UserDefined`. That covers the two property defaults, the `case` in the setter that clears both stationing and depth, and the getter's final fallback. The descriptions already talk about values "left at the user defined value", so the help text needs no change.

Because there are several layers here, I touch nothing else. The `GeoDbTableType.Unknown` comparisons stay as they are. So do the measure unit defaults, the merge-order property and the rest of the category layout. The role wrapper gets the matching treatment in the same pass: its read-only flag, summary filter type and default summary form defaults move to the new names. Other editor files that reference the old members or the old Configuration namespace will need the same sweep.

A test should build the wrapper for a table with each combination of the two capability flags. It should check the Transfer Configuration default (Export alone versus Export plus Merge), whether Table Type carries a read-only attribute, and whether the storage format property appears with a default of None. It should also round-trip "Measure is": setting UserDefined clears both stationing and depth, stationing-only reads back as stationing, depth-only as Depth, and both-set or neither-set read back as UserDefined.